The tracking database is moving from PostgreSQL to SQL Server, but the table that links virtual devices to their member devices still speaks PostgreSQL. Against SQL Server it cannot detect the table, cannot create it, and cannot insert rows or get new keys back, so virtual device membership stops working. I want this table's existence check, creation, drop, insert, deletes, selects and column lookup to run on SQL Server under its default schema. The table layout and the class's behaviour for callers should stay the same. New rows should still hand their key back to the caller's record.

Every query in this class targets the PostgreSQL `public` schema. The existence check looks in information_schema.tables under `public`. Create builds `public.<name>` with `record_id` defaulting to `nextval` on a sequence named after the table, and it ends with `WITH (OIDS = FALSE)` and `TABLESPACE pg_default`. The insert gets the key from `RETURNING record_id`, and the column lookup for `tbl_virtual_device_set_2_2` filters information_schema.columns by `public`. None of this runs on SQL Server. Its default schema is `dbo`, it has no `nextval`/regclass sequence default like this one, it rejects the OIDS and TABLESPACE clauses, and it does not understand RETURNING. The other table classes are moving to SqlClient in the same step, so this one has to follow.

For the key I'll make `record_id` an `IDENTITY(1,1)` column. That also removes an old trap: the comment warns that the sequence must exist before the CREATE runs, and nothing here makes it. With IDENTITY the table needs nothing else created first. The primary key constraint and the other three columns stay as they are.

To read the new key, the code around this table suggests two routes. The new folders table uses `OUTPUT Inserted.RecordId`, and the emails table is switching to a trailing `SELECT SCOPE_IDENTITY();`. I'll use SCOPE_IDENTITY. It keeps the same statement shape as today, with one insert and then the value read back through ExecuteScaler. It is also scoped to this insert, so a trigger writing elsewhere won't leak its identity in. One detail needs care. SCOPE_IDENTITY returns a numeric value, and the code turns the scalar into a string with `ToString()` before `Int32.Parse`. With scale 0 that string should probably be plain digits. It is worth confirming once against the real driver, because a trailing ".0" or locale formatting would make the parse throw.

The rest is mostly renaming the schema. The drop, the three deletes (by record, virtual device and device) and the four selects all change their prefix from `public.` to `dbo.`. The existence check and the column lookup change their `table_schema` filter to `'dbo'`. The existence check depends on ExecuteScaler returning null when no row matches. The same information_schema view exists on SQL Server, so that logic holds without change. The insert has no schema prefix today and still won't, so it resolves through the login's default schema. That probably is `dbo`, but it is worth checking. `DROP TABLE IF EXISTS` only works on newer SQL Server releases. If an older server is a target, it would need the `OBJECT_ID` guard that the folders table uses. I need to check which versions the project supports. The column lookup still hard-codes `tbl_virtual_device_set_2_2` instead of using `_tableName`, and its comment already says so.

Case sensitivity is an edge case. PostgreSQL folds unquoted identifiers to lower case, so the existence check compared against lower-case names in information_schema. SQL Server keeps the case used at creation. Whether `table_name = '<name>'` matches then depends on the database collation. With a case-sensitive collation, `_tableName` must match the name the table was created under exactly, which it does as long as one value is used for both.

A test against a SQL Server instance should pin these down. Exist returns false before Create and true after. Create succeeds on an empty database with no other objects set up. Two inserts in a row return increasing keys, and those keys are written back into `RecordId`. Reading by record id, by virtual device and by device-and-behaviour returns what was inserted. Each delete path removes only the rows it targets. Calling Delete twice does not throw. The column lookup returns the four expected column names.